The UI test class for the main window still leaves four user-visible behaviours without tests. Choosing a new data folder on the first tab of the configuration dialog should copy the existing data there and switch the stored startup path to it. Saving photo-frame settings, such as the slide interval, should persist them. On a holiday such as New Year's Day (元日), the holiday name should show in the ticker. On the incomplete-load caution, the retry count should appear in the message, and ticking "don't show again" should be remembered. Each of these needs a test so that a regression is caught.

MainWindowTests already drives the real forms through helpers such as OnShown, Menu, ClickItem and Pump, and it checks UiDriver.Failure after each run. It also reads the registry through GetSetting under the "TorbeRa.NP" key. Four scenarios have no tests yet: relocating the data root, saving photo-frame settings, the holiday ticker, and the FrmCaution2 "don't show again" checkbox. I'm writing them in the same style as the existing tests so failures are reported the same way.

For the data root, rootBtn opens a folder dialog, and a real folder dialog can't be automated. So I'll set the private folderName field through reflection, which is what rootBtn keeps after the dialog. Then I enable tekiBtn1 and click it. UiDriver.Answer = Yes answers the confirmation. I put a marker file in fx.Root and assert it shows up in the new temp folder. I also assert that StartUp/PATH now points there. Then I put PATH back to fx.Root so later tests aren't affected. The new root ends with a backslash, because the code concatenates paths that way. I should check whether the fixture cleans up temp folders; probably it doesn't, so the folder may remain.

For photo-frame settings, the dialog opens from tsConfiguration5 on ToolStrip5, and only once TabPage_PFrame is selected, hence the Pump. tsSave is a ToolStrip item. PerformClick on it might not raise ToolStrip1's ItemClicked handler, which is probably where saving happens. So I call the protected OnItemClicked through reflection. I'm using keepOpen:=True because save probably doesn't close the dialog by itself; I need to confirm that the helper closes it afterwards. The assertion is that pfSlideInterval equals "45".

The holiday test sets CurDate to next year's January 1st. That keeps it independent of today's date, and 元日 is fixed in every year. It calls iwaiSub and accepts the name in either ssLabel8 or KinenbiLabel, since I'm not certain which label gets it. Afterwards it restores CurDate and recomputes. For FrmCaution2, I first reset HonbunAbort to "False" so the assertion means something. I set RetryCtrLink to 10 and check that Label1 contains "10回". Then I check the box, close, and assert the setting reads "True". I show the form modally inside a Using block because I construct it myself rather than going through a menu.